The test suite creates mailings with single-word names such as "Folders" and "Imports". Because of that, it never checks how names containing spaces or mixed case behave, for example in the file name produced when a folder is exported. The tests should use realistic multi-word mailing names so that handling of such names stays covered.

Right now the folder test builds its mailing through WithThreeReceivers(server, "Folders"). It exports the outbox and asserts the file name is "Folders - Outbox.csv". The import test calls CreateMailing("Imports") on the "acme" account. Single-word names can't reveal whether a space inside the mailing name survives into the exported file name or gets stripped or escaped somewhere. I'll rename them to "Queue folders" and "Imported mail", which are plain multi-word names of the kind users actually type.

The export assertion has to move in step with the new name. It should expect "Queue folders - Outbox.csv", which pins down that the mailing name, inner space included, is used verbatim in front of " - Outbox.csv". The other checks stay as they are: folder message counts of 0, 3, 0 and 0, and four non-empty CSV lines. The import test's name is only used to create the mailing, so renaming it doesn't change its assertions. If another test in the file looks the mailing up by name, it probably needs the same update. I'll check before running the suite.